Room validation code in the Raid.Gameplay.Rooms namespace declares its scene parameters with the bare name `Scene`. With a Raid.Gameplay.Scene namespace now in the project, that name no longer clearly means the Unity scene type, and the room code is at risk of not compiling. Room configuration checks must keep taking the Unity scene that the room loaded in and must behave exactly as they do today: same checks, same exceptions, same order. The point is only that scene-local validation keeps building next to the gameplay scene namespace.

Today `ValidateConfiguration` and its helpers take a `Scene expectedScene` parameter. Those helpers are `ValidateCameraBounds`, `ValidateGrid`, `ValidateTilemap`, `ValidateParallaxLayers`, `ValidateHazards`, `ValidateExits`, `ValidatePlayerSpawner` and `ValidateCameraBoundsSources`. They pass that parameter down the chain, and `ValidateConfiguration` calls `IsValid()` on it first. The intent is clearly UnityEngine.SceneManagement.Scene, which is presumably brought in by a using directive at the top of the file.

The trouble is C# name lookup. Inside `namespace Raid.Gameplay.Rooms`, the compiler searches the enclosing namespaces, including Raid.Gameplay, before it looks at using directives at file level. The new spawner code imports `Raid.Gameplay.Scene`, so that namespace probably exists now as a member of Raid.Gameplay. A bare `Scene` in the room code would then bind to the namespace and not the Unity struct, and the build breaks. The sibling room files, such as the exit and its door parts, have the same problem, and I'm fixing them the same way.

One option is to rename the new namespace, but other code is already written against it, so I'd rather leave it. Another option is a `using Scene = UnityEngine.SceneManagement.Scene;` alias. To win over the enclosing namespace, that alias would have to sit inside the namespace block, which is easy to move by accident and hides what's going on. Writing out `UnityEngine.SceneManagement.Scene` at each parameter is wordier but leaves no doubt. It also matches the new `EnemySpawner.ValidateConfiguration` signature. So I'll fully qualify every parameter of that type in this file, including the private helpers. A single bare use left behind would still fail.

Behavior should not change at all. Only the type's spelling changes, so the checks stay the same, including the `IsValid()` guard that throws `ArgumentException` on an invalid scene. I still need to search the file for any other bare `Scene` uses, such as locals or `gameObject.scene` comparisons written with a declared type, and probably do the same search in the other Rooms files. Building is the main check. A useful edit-mode test is to call `ValidateConfiguration` with `default` (an invalid scene) and confirm it still throws `ArgumentException`, and with the room's own loaded scene and confirm it passes. That would show that the parameter still binds to the Unity scene struct.